The code that tracks the newest test ID calls LINQ's Max through a verbose static form, Enumerable.Max(tids). Across the viewer there are similar leftovers: redundant string conversions and needless locals and casts. Clean this one up so it reads idiomatically, with no change in behaviour.

In the polling branch that does a full reload, the code collects GetTestIDs into a list. It sets LatestTestId to the largest ID, or to -1 when the list is empty, and then publishes TestStockChangedEvent with clear set to true. The incremental branch fetches GetTestIDsGreaterThan and only moves LatestTestId when something arrives, so the old high mark is kept. Both call Enumerable.Max(tids) as a static method. That works, but it reads oddly next to ToList() on the line before. The extension form tids.Max() binds to the same Enumerable.Max overload for long, so nothing changes at runtime.

The Count > 0 guards stay as they are, because Max throws on an empty sequence. I'm only swapping the call form and leaving the logic alone. The same pattern sits in a sibling class, and it gets the same treatment so the two stay consistent. No new test is needed beyond what already covers the empty, full and incremental cases.